The value-axis labels on 3D charts get their solid fill colour from a 3D-renderer method called `m_kd`. The same call appears in the radar, polar, XY and value-axis painters. The name says nothing about what the method does, so anyone reading the label-drawing code has to go and look it up. Maintainers want this call to read for what it is: a per-label colour lookup keyed by plot area, axis, a label-kind constant and the label index. Rendering behaviour must stay exactly the same.

In the value-axis renderer, each of the three label loops checks `UseSolidFill`. If it is set, the loop asks `Renderer3D.m_kd` for a colour, passing the plot area, the value axis, one of three large unsigned constants (216172782113783808, 288230376151711744 or 360287970189639680) and the loop index i, j or k. It assigns the result to `SolidFillColor` before `MeasureText` and `DrawLabel`. So `m_kd` hands out a distinct colour per axis label, keyed by label kind and index. That looks like picking or identification colouring, though I can't tell that from these call sites alone. The cryptic name is the whole problem. Nothing here is broken at run time.

I'm renaming the method on the 3D renderer to `GetAxisLabelPickColor` and updating every caller in the same pass. Adding a wrapper and leaving `m_kd` in place would keep the confusing name around. A rename doesn't compile unless every caller follows, and callers exist in the radar index, radar value, polar angle, XY and value-axis painters as well as this file. The method definition itself also has to change, and I still need to search for any other callers.

I'm leaving the arguments alone: the plot area, the axis, the exact constants and the indices stay as they are, so the colours come out identical. Nearby there are other unclear members, such as `plotContext2.p_f` becoming `Bounds` and the scale flag `avx` becoming `UseDateValues`, which are being renamed the same way. One edit in that group is not a pure rename. In the category renderer, the date-like check changes from `IndexAxisType.Category` to `IndexAxisType.Automatic`, which changes behaviour, so it needs its own look.

For tests, I'd render a 3D chart with solid-fill labels and check that each label's fill colour is the same as before the rename.